The count endpoint for a classifier field (…/field/{fieldId}/count) ignores the field id. It counts every row carrying any of the classifier's custom fields, so its total can differ from the number of rows the matching field listing returns. Paging clients need a count that agrees with the listing, including zero for a field the classifier does not use.

Right now GetClassifiedDataByFieldCount only receives the classificator id and the Sieve model. The controller binds fieldId from the route but never passes it on. Inside the service, each definition becomes a predicate that checks classifiedData.CustomFields for a matching CustomFieldId. That means "has a value for any classifier field." It is not the predicate the list call uses, and the existing comments already admit the totals can drift. The fix is to thread fieldId through the interface, the service and the controller. The count should use the same predicate as GetClassifiedDataByField: a CustomFieldCategories entry whose CustomFieldCategoryId equals the definition's CustomFieldId and whose CustomFieldId equals fieldId. That predicate probably needs a side-by-side check with the list method to be sure they match. Reusing the list's exact predicate is better than adapting the old one, because the whole point is agreement.

The interface doc comment and the controller comment both need updating. Any other callers of the count method must pass fieldId, which still needs a check. Tests should assert that the count route returns the same number as the listing for a real field (two rows in the seed). They should also assert that a field outside the classifier gives an empty listing and a count of 0.